The tray-icon helper uses unclear names where it builds its fallback context menu. The menu is called menu_s and its "退出" (exit) handler is called tsmi_Click. Neither says what it is for. They should be renamed to describe their role so the code reads clearly. Behaviour must stay exactly the same.

When no menu has been supplied, this class builds a default ContextMenuStrip named menu_s. It holds a single "退出" item whose Click is wired to tsmi_Click, and it is assigned to icon.ContextMenuStrip. tsmi_Click disposes fatherFrm and then icon. The names are abbreviations that hide intent. tsmi reflects the ToolStripMenuItem type, not the action, and menu_s gives no hint that this is the fallback menu. Nearby files are getting similar cleanup, such as from becoming form and su becoming sample. I want this class to read the same way.

I'll rename the local to defaultMenu and the handler to exit_Click. That matches the existing local exit, which is the menu item itself. The handler is private and is probably referenced only from this subscription, but I'll search the project to confirm nothing else hooks tsmi_Click. The item's text and size and the disposal order stay untouched. A test only needs to confirm that clicking exit in the default menu still disposes both the parent form and the icon.